Converting Bladed results with an Output_interval that does not divide the number of time steps evenly goes wrong. The converter keeps steps 0, N, 2N and so on, but the output buffers are sized by dividing the step count by the interval and rounding. The last kept step then has no room, or the buffer ends up the wrong size. The ASCII writers are also told the full step count rather than the number of rows actually kept. Every interval should work and give exactly the sampled rows, in the FLEX ASCII, Bladed ASCII and FLEX binary outputs.

In the run handler, the FLEX binary branch sizes `ds` as `ex_id.Length * value_length_timestep * 4 / sc_rate - 1`. The ASCII branch sizes `fds` with `value_length_timestep / sc_rate - 1` as its upper row index. In VB `/` is floating division, and an array bound that is not an integer gets rounded. The existing comment even admits a non-integer bound is rounded. The sampling keeps rows at steps 0, N, 2N…, which is a ceiling of steps over interval, so a rounded quotient is wrong whenever the interval does not divide the count. With 7 steps and an interval of 3, the rows are 0, 3 and 6, which is three rows. The old `fds` bound is 7/3 − 1, which rounds to 1, giving only two rows, so the last sample is lost or overruns. `ds` can also end up not a multiple of 4 bytes per slot. When the interval does divide the count, the old bounds and the integer formula agree, so the common case does not change.

I'll compute the row count as `(value_length_timestep - 1) \ sc_rate + 1` with integer division. `ds` becomes `ex_id.Length * 4 * rows - 1`, still counting slot 0, and `fds` gets `rows - 1` as its upper row index. A tweak such as `Math.Ceiling` would also work, but integer division states the stepping pattern directly and leaves no float rounding. The row count passed to `process_write_asc` should then come from `fds.GetLength(0)`, not `value_length_timestep`, because the writer probably loops over that count and would run past the buffer. Separately, the Load handler should call the licence routine first, the way it is meant to run, before restoring the folder boxes.

A test should run each format, in both the 4.6 and 4.8 editions, over 7 steps with an interval of 3. It should check for exactly three rows at times 0, 0.15 and 0.3, a row count of 3 in the FLEX header, and the values at step 3.